The viewer tests each repeat the same setup and teardown by hand. Each one builds the drawing, creates and initializes the MetadataCatalogExtApp plug-in, then in a finally block terminates it, clears the scripted host input and resets the working database. This duplication is noisy and fragile: a new viewer test could forget a cleanup step and leak state into later tests. I want the setup and cleanup defined once and shared by the viewer tests, with the tests' assertions and behaviour unchanged.

Today `PlusCommandSelectsTheFeatureClassUnderTheDrawingsFeatureResources` and `EachViewerCommandListsTheCatalogAsItIsThen` each call `Drawing()`, construct `MetadataCatalogExtApp`, call `Initialize()`, run their body in a try, and in the finally call `app.Terminate()`, `HostInput.Use(null)` and set `HostApplicationServices.WorkingDatabase = null`. The teardown matters because the plug-in, the scripted input and the working database are all process-wide static state. If one test leaves any of them set, the next test starts dirty. The copies match exactly, so any fix to the cleanup has to be applied in every place.

I'll pull this into a private static helper that takes a `System.Action` body. It sets up the drawing and plug-in, runs the body in a try, and does the same three cleanup steps in finally. Each test then becomes a lambda passed to the helper. I considered an xUnit fixture or a constructor/`IDisposable` pair on the test class. But other tests in the class probably don't want the plug-in loaded, and `Drawing()` is used on its own. A per-call helper keeps the scope explicit and doesn't change how the other tests run. The app instance isn't used inside the bodies; they reach the palette through the static `MetadataCatalogExtApp.PaletteSet`. So the body needs no parameters.

The order of setup and teardown must stay the same, and the cleanup must still run when an assertion throws inside the lambda. The finally block guarantees that. The test bodies themselves don't change, so the existing assertions remain what pins down behaviour. Other tests further down the file that repeat the pattern still need a look to see whether they should use the helper too.